Read options on a table's database still expose a maximum-record-count setting alongside the per-field skip-blank flags. That setting is being dropped. The option set should hold only the per-field skip-blank flags and keep working as before for those, including the out-of-range warning.

Right now the UtilTests case ReadOptionsKeepSkipBlankFlagsAndMaxRecords builds a two-field table with Make("Name", "City"). It sets ReadOptions(1) and MaxRecords = 5, then checks the flag, the untouched index 0, and that MaxRecords reads back 5. It also checks that setting index 2, one past the last field, raises a dialog whose text contains the bracketed message codes. Since MaxRecords is going away from ReadOptions, this test would stop compiling. It has to lose the MaxRecords assignment and assertion, and I'll rename it so the name matches what it still covers.

The per-field behaviour should stay fully pinned. Index 1 set must read true, index 0 must read false, and the out-of-range write at index 2 must still go through DialogCatcher with the same message. Other callers of MaxRecords in the project probably need a look too, so nothing is left referring to it.